When the player opens the pause menu, the BGM volume drops to 0.4. If they then leave the level through the pause menu instead of resuming, the lowered volume carries over to stage select. Leaving the level should restore full BGM volume, as resuming already does.

Right now the pause screen's Start sets the BGM volume to 0.4, and the comment there says Play restores it. loadSceneWithAd, which the exit paths such as SelectStage go through, plays the select sound effect, stops the BGM, logs ExitStage and fades out. It never resets the volume, so the reduced level outlives the pause. Rather than relying on whatever scene loads next to set the volume, I'll set the BGM volume back to 1 inside loadSceneWithAd, after StopBGM. That fixes every exit route through that helper at once. I'll also update the Start comment so it mentions leaving the level.

In the existing ScreenJobTests flow, I'll split the Escape key press from the SelectStage send. Right after Escape, the test should assert that GetVolume returns 0.4. Once Canvas_StageSelect appears, it should assert that GetVolume returns 1. The test keeps its existing checks for the ad and analytics logs.